In the task pane code that builds the parent node list, the result of the background work is stored in a local variable only to be returned on the next line. This is needless clutter. The method should return the awaited result directly, with the same behavior and the same cancellation handling.

Right now the method captures the current culture, then awaits a Task.Run. The lambda fills a ConcurrentDictionary of ParentNodeInfo keyed by ParentNode and returns orderedNodeList. The awaited value is put into the local nodeList, which does nothing but get returned right after. The local adds no value: no logging, no post-processing, and no later use. Returning the awaited Task.Run result directly makes it clear that the method's output is exactly what the background work produces.

I'll keep the await rather than return the task itself. The surrounding scopes, which the closing braces suggest, and the async signature probably depend on it. Keeping the await also preserves how exceptions and cancellation through token surface. The token still goes to Task.Run, and the culture capture is untouched. No callers need changes. Existing tests of node ordering and cancellation should still pass unchanged.